Clean up redundant casts and temporaries around Device.OnPlatform calls in the custom controls and view models. The generic call already returns the requested type, so the extra (int) casts and throwaway locals only add noise. Behaviour and layout sizes must stay exactly the same.

In this custom control, the button's HeightRequest and the StackLayout's HeightRequest are both set from Device.OnPlatform<int>(...) wrapped in an (int) cast. The generic type argument already makes the call return int, so the cast does nothing. HeightRequest is probably a double, and the int converts to it implicitly either way. Dropping the cast keeps the values at 30 and 128 on every platform. I keep the explicit <int> type argument rather than switching to <double> so that each expression keeps its current type and meaning.

The same cleanup belongs in the view model. There, a local `result` is computed from SCREEN_HEIGHT minus NAVBAR_HEIGHT, minus 1, minus Device.OnPlatform<double>(20, 0, 0), and then returned straight away, so I return the expression directly. Other files probably contain the same pattern and still need a look. No logic changes, so a build plus a check that these heights are unchanged is enough.